In the slip and goods-line listing, every goods line reports a person number of 0, so an item row cannot be tied to the person recorded on its slip. Only the slip rows carry that number. As a result, any filter, grouping or export that works on item rows loses track of whose slip each line belongs to. Goods lines should show the same person number (PcdNo) as their parent slip. This applies to both kinds of slip that feed the listing. Every other slip-level column on goods lines should stay blank or zero as it does now.

The listing query is a union of three branches. The first gives one row per slip, the second one daily subtotal row, and the third one row per goods line. The goods branch reads from a derived source, itself a union. Its first half selects from the Mct slip and goods tables, and its second half maps the Pct tables onto the same column names, with MctPan set to 1. That goods branch hard-codes "0 As PcdNo" and "'' As PcdName" along with the other slip-level placeholders. The inner source does not carry the slip's person key either, so there is nothing to resolve a person number from. That is why every goods line shows 0.

I will carry the person key through the inner source and resolve it at the outer level, and not try to pull PcdNo inside each half. In the Mct half I add T.MctPsnKey. In the Pct half I add T.PctPsnKey As MctPsnKey at the same position, because both halves of that union must line up column for column. The goods branch then left-joins PsnCode on T.MctPsnKey = P.PcdKey and selects P.PcdNo where it now selects the constant 0. One left join there covers both slip types, next to the existing ExtCode lookups. A left join and not an inner join keeps goods lines whose slip has no person, or an unmatched key. PcdName stays empty, because the need is only the number. I also update the comment above the query so it says the goods branch zeroes every slip-level column except the slip's PcdNo.

One edge case is that a goods line whose slip has no matching person now gets NULL and no longer 0. Whatever reads PcdNo on the client side probably needs a look to confirm it accepts a null there. I am assuming PcdKey is unique in PsnCode. If it is not, the join would repeat goods lines. A sibling report builds the same kind of goods source and has the same hard-coded 0, so it gets the same treatment. The column positions across the three outer branches do not change, because PcdNo already sits in the same slot in each of them.

A test should check four things. Goods lines from both Mct and Pct slips show their own slip's PcdNo. A slip with no person yields a goods line that is still present, with an empty PcdNo. The number of goods rows is unchanged. Slip and subtotal rows come out exactly as before.